When a listing routine's print window is closed, the user now goes back to the main menu. The routine's selection screen no longer stays open behind it. Several tests still assume that screen survives the print window. The annual IRRF ficha and the RAIS termination fine tests press Iniciar a second time on a screen that should already be gone, and the asset listing test toggles a checkbox on it. These tests should follow the real flow: reopen the routine from the menu for each listing. The default year or label should still be correct every time the screen opens.

Today Ficha_anual_do_IRRF_do_ano and the RAIS multa rescisória test open Frm400x once through the menu and check that lbl405b shows "2024". They then loop twice, pressing cmdIniciar and leaving the print window each time. The second pass only works if Frm400x is still open after the print window closes. The asset listing test has the same assumption. After FrmPRINTx.cmdSair it goes straight to clicking chk405 on wTela and checks that lbl405b reads "Redução". With the print window now probably handing control back to the menu, those steps act on a closed or stale form and no longer show what a user would see.

I'll move the menu click and the "2024" check inside the loop in both annual-routine tests, so each pass reopens the screen as a user would. This also pins something the old tests never checked: the year default is worked out again on a fresh open, not just kept over from the first one. The alternative is to keep the screen alive in the tests by some other means, but that would test a flow users cannot reach. I'll also reword the ficha test's comment so it speaks of listing again rather than pressing OK again.

For the asset listing test I'll click wMenu.cmdBEM_Listagem before using the checkbox. I still need to check that wTela, captured before the print run, refers to the same instance that the menu button opens again. It probably does if the screens are shared default instances like Declara.Frm400x. If instead a new form is created, the test must fetch the screen again. The loops should still produce one ficha per pass with March's income and IRRF.